For foreign-currency documents, the e-invoice rounding amount is in the local currency, while the tax, net and other totals next to it are in the document's foreign currency. The e-invoice totals then mix currencies and may not reconcile. The rounding amount should be in the same currency as those totals.

Right now EInvoiceRoundingAmount takes DocumentLocalCentBalance, and the comment even admits that the surrounding totals use foreign-currency amounts. Those neighbours are EInvoiceTotalTaxAmount from DocumentItemGSTAmount and EInvoiceTotalNetAmount from DocumentItemTotalPriceWithoutGST. When the currency rate is not 1, the local cent balance is scaled differently from them, so the e-invoice totals no longer add up. Using DocumentCentBalance puts the rounding in the document currency, matching the other fields. I'm not converting the other totals to local currency instead, because the whole e-invoice block is built from document-currency amounts, and only this one field is out of step.

For local-currency documents both balances should probably be equal, so nothing changes there. I'll fix the comment to match. A test should use a foreign-currency document with a non-zero cent balance and a rate other than 1. It should check that the rounding amount equals DocumentCentBalance and that it reconciles with the net and tax totals.